Adding or subtracting two MegaNumbers whose sizes are very far apart, such as 1.5 and 2e30, does not work today. The smaller operand should simply be dropped and the larger value returned, since it is far below anything that could show. Separately, converting a dim colour such as (0.5, 0.25, 0.25) to HSV should give saturation as chroma over the largest channel, so it round-trips back to the same colour. Both behaviours need tests.

The + and - operators on MegaNumber scale the smaller operand by pow1000 indexed by the step gap. That table has seven entries, up to 1000^6, which is the most a ulong holds. A gap larger than that, as between 1.5 and 2e30, indexes past the end of the table, so the operation probably fails rather than returning anything. I am not widening the table, because larger powers of 1000 do not fit in a ulong. Since the smaller operand would round to at most one unit of the larger step anyway, I return the larger operand whenever the gap reaches the table length. For - this applies only when a is the larger, because taking a huge value from a tiny one is a separate case. The doc comment on pow1000 should then say that gaps past 6 drop the smaller operand, instead of saying gaps must stay within 0..6.

The tests should cover + with the smaller operand on the left (1.5 + 2e30), and 2e30 - 1.5 for -. Each should equal Parse("2e30").

For RGB2HSV, a dim red of (0.5, 0.25, 0.25) should give hue 0, saturation 0.5 (chroma 0.25 over max 0.5) and value 0.5. The current saturation formula still needs a look, because I suspect it does not divide by the largest channel. I want exact equality on h, s and v, plus a tolerance check that HSV2RGB brings back the original channels.